After a restart, a saved secure connection comes back on a fresh tunnel with a different local port. The stored service address and the current URL still point at the old port, so signing in from the stored session fails. The saved address should follow the new tunnel.

EstablishSecureConnection looks up the current secure entry in Settings.Urls and opens a connection. If that fails, it toasts the error and returns an empty string. On success it only returns the new local port as a string. The stored entry's FullWebServiceUrl and LocalPort, and Settings.Url, keep whatever port was saved when the service was first connected. A reopened tunnel listens on a new local port, so requests after a restart go to a port nothing listens on.

I'll rewrite the entry in place. I build the new address with UriBuilder so that only the port changes and the scheme, host and path stay as they are. I also update LocalPort. Because Settings.Urls is probably a serialized property, I read it once into a local and assign that same list back; mutating the object from a fresh getter call would likely not persist. Settings.Url also has to follow.

The startup path elsewhere now opens the gateway before trying the stored session. The test should restart with presetUrl false, confirm no login form appears, and confirm Settings.Url differs from the earlier tunnel URL.